The circle and ellipse object-snap overrides each repeat the same centre-then-quadrant logic, including the filter that keeps only quadrant points lying on a partial arc. This duplication risks the two drifting apart. I want one shared implementation so both shapes snap identically.

Right now the circle's oSnap skins itself into a Ge3dCircle, gets the joint matrix and filters getQuadrant() down to points the curve contains, unless it is periodic. It then tries oSnapPoints with the centre under OSnap.Center, then the filtered quadrants under OSnap.Quadrant, and falls back to base.oSnap. The ellipse override is a line-for-line copy. I will move that sequence into one helper in GbGraphicsWork that takes the curve, the periodic flag, the centre, the raw quadrants and the joint matrix. It keeps the filter and the order: centre first, then quadrants. Each caller collapses to one call plus the base fallback. Since nothing else should call oSnapPoints directly, I can make it private, but I still need to check for other callers. I pass the curve as Ge3dCurve, so the helper relies on contains being available there.

The edge cases stay as they are. A periodic curve keeps all its quadrants. A partial arc drops quadrants that are off the curve. Each snap kind is still gated by its own ObjectSnap bit. Tests should cover an arc whose quadrant lies off the curve and check that it is not snapped. They should also check that when both bits are set and the centre is within reach, the centre wins. Both circle and ellipse should give the same results as before.